The first sector's start dialog now plays every time a player reaches it until the sector has been played. Several scripted player-run tests go straight to the sector or play button, so they stall behind the dialog. Each run script needs a shared, reusable way to read the dialog through.

Right now the step sequence that clicks UI_DialogBoxInstructional/button_next twice, with 20 frames after each click, is a private field in LevelFlowTests. MapJobsTests builds the same thing by concatenating NEXT_LINE twice. Other runs that reach the first sector do not clear the dialog at all: the Twister run in LevelPlayTests, the PoolManager runs in DataJobsTests, and the ShopTests purchase flow, whose show count and indices shift. Because the dialog plays until the sector is played, every script that enters the first sector on a fresh player has to read it through. The sensible home for the sequence is PlayerRun, which already holds TO_MAIN_MENU and OPEN_CONSOLE.

I'll move it there as a public START_DIALOG array and document that it has two lines and appears only until the sector is played. LevelFlowTests then uses PlayerRun.START_DIALOG, including in PLAY. MapJobsTests drops the doubled NEXT_LINE in favour of it. LevelPlayTests and DataJobsTests insert it after "click button_play", "frames 60". That includes the DataJobsTests second start: the dialog probably still shows there, because no sector was played in the earlier run, so that run needs the sequence too. The ShopTests assertions need a look, because their expected show positions change.